In the hardware wall workspace, the loop that lists active events uses a one-letter variable, `e`, next to lambdas such as `a`. That makes the Russian-labelled event readout harder to read and maintain. Give the loop variable a descriptive name, with no change to the displayed text.

The read-only form gets the active events from `Items(events)`. If there are none, it adds the "Активных событий нет." block. Otherwise it adds one wrapped `TextBlock` per event: the event's "eventId" (falling back to "id") on the first line, then its actions joined by " · " as "kind / screen". The loop variable is called `e`. In a method that may also have event-handler-style parameters, and that uses `a` in the inner lambda, a bare `e` is ambiguous to readers. Depending on what else is in scope, it could probably also be mistaken for, or clash with, an event-args name.

I'll rename it to `activeEvent` and update every use: both `S` calls and the `Items(...["actions"])` access. This is a purely local rename, so output, margins and wrapping stay identical. Nothing outside this loop references the variable. A test, if any, should check that the rendered text for an event with and without "eventId" is unchanged.